The header comments in exported states-group CSV files show the version value under the computer label and the computer value under the version label. Exported files should label each value correctly, so that anyone reading or re-importing them sees the right computer and version.

WriteHeaderComments writes four header comments, each pairing a column name from Resources.CsvNames with a value from CsvValues formatted using the current culture. The date and revision pairs match. The other two are crossed: ComputerColumnName receives CsvValues.HeaderVersion, and VersionColumnName receives CsvValues.HeaderComputer. This looks like a copy-paste slip. The fix is to pair each label with its own value, leaving the order of the four comments and the formatting as they are. Swapping the label names instead would give the same result, but pairing by matching names is clearer and avoids the same confusion later.

The reading side still needs a look. If an importer parses these comments, it may have been written to expect the crossed pairing. Files exported before this fix will also carry swapped values, which probably matters only if something acts on them. A test should export a file with distinct computer and version values and check that each one appears under its own label.